When I stow the dish and tap Update on a Traveler unit whose Wi-Fi hasn't joined a network yet, the update check can't reach the cloud, so I go through Configure WiFi and join a network. The app then returns to the update check, but that check has lost track of the dish being stowed and warns me as if it weren't, even though I stowed it just before. After joining Wi-Fi, the update check should know the dish is stowed, skip that warning, and let the IDU and ODU updates go through. This path should also be covered end to end by a test.

Today, when the Wi-Fi setup check page was opened from the software update flow, it pushes a new TravUpdateCheckPage with no argument once the unit reports that it has joined. It does this in two places: once when the status is already good, and once after the activity indicator clears. I infer that the update check page's stowed input defaults to false, and I should confirm that in its constructor. With no argument, the page treats the dish as not stowed and shows the stow warning popup. The user did stow, and TravHomePage recorded it in its stowed field, but that value never reaches the new update check page.

I could pass the flag down through TravWifiSetupCheckPage's constructor next to fromUpdate. That would mean threading it through the overview and setup pages in between, each of which only exists to get the unit onto a network. The home page the flow started from is still on the navigation stack, so it is simpler to read stowed from there. I'll add a small property that takes the last TravHomePage in Navigation.NavigationStack and returns its stowed value, and pass that value to TravUpdateCheckPage at both push sites. This needs System.Linq. A fresh status query to the unit is another option, but it adds a round trip, and the home page already holds the answer the update check would have received had it been opened directly.

For edge cases: if no home page is on the stack, the property falls back to false, so the user gets the warning. That is the cautious default. Taking the last home page rather than the first means a deeper stack uses the most recent view of the dish. The value also reflects whatever the home page last saw, so if it is stale, the update check will be stale too. That is the same behaviour as entering the update check directly from home.

The test should run the real path. It sets DALVOTRA_TRAVELER_FIRMWARE to "3.3.0,2.4.0" so updates are available, stows, and opens Update. It waits for "Unable to connect to Cloud and AWS", then configures Wi-Fi by choosing Lakeside RV Park and entering a password. Once the text "Update available. Press continue to configure update." appears, it asserts that the current page is still TravUpdateCheckPage. That assertion is the part that pins the fix, because it shows no warning popup sits on top of the page.

The test then continues through the full update. It ticks the IDU check box, watches the download, reboot and completion messages, and asserts Unit.IduVersion is 3.3.0. From home it then runs the ODU check, confirms the IDU shows as up-to-date at 3.3.0, updates the ODU from 2.3.14, and asserts Unit.OduVersion is 2.4.0.